The Fleet front end has no way to ask the API for a page of a company's vehicles, filtered by car plate number, company and user. Screens that need a searchable, paginated vehicle picker cannot get that list. The company vehicle service should offer it.

The company vehicle service interface currently exposes only contract-expiry and upcoming-inspection queries, each returning a PaginatedResult<T>. There is nothing for listing a company's vehicles. The implementation already hands paginated calls to _apiServices.GetPaginatedResult with a page name, an action name and a query object, so a vehicle list fits the same shape. I am adding a generic method that takes a PaginatedBaseModel for paging plus CarPlateNumber, CompanyId and AspNetUserId. I am passing these as separate parameters rather than creating a new query model class, which keeps the change small. The implementation will call ApiConstants.CompanyVehicle.Search with an anonymous object holding PageNumber, PageSize and the three filters.

Other pieces also have to change. The implementing class needs the method, and the Search constant probably needs to exist in ApiConstants. I still need to check whether an empty plate number returns every vehicle. A test should confirm that paging and the three filter values reach the request unchanged.